The device unregister task does not unregister anything. Its unregister path calls the remote agent registration service and registers the device id again, so removed devices stay known remotely. Unregistering should remove the device id from the remote server instead.

In the unregister path inside the try block, the code builds a RemoteAgentRegistrar from options and calls RegisterAsync with an array holding the single id. It then blocks on Wait. This is the opposite of what the task is for: the id is re-registered, and the mistake is hidden because any exception is caught and logged as a warning. The fix is to construct a RemoteServerManager with the same options and call its UnregisterAsync with the same one-element array. Once nothing references the AgentRegistration namespace, that using directive can go. I keep the blocking Wait and the catch-and-warn handling. A failed remote call should still never fail the unregister task, and the comment already says so.

I still need to check that RemoteServerManager accepts this options type. It is probably reachable through the VELRITIX.AccessDevice.DeviceRegistration namespaces that are already imported. I also need to confirm that UnregisterAsync takes a string array. A test should assert that unregistering an id calls UnregisterAsync, not RegisterAsync, with exactly that id. It should also check that an exception thrown by the remote call, including one wrapped in an AggregateException, is logged and not rethrown.